The byte-size formatter in the view model uses the locals `d1` and `d2`. Readers have to rely on the comments to know that one is the power of 1024 and the other is the scaled value. The locals should have self-describing names so the formatting logic is readable. The output must stay exactly the same.

The else branch computes `d1` as the integer log base 1024 of `value` and uses it to index `sizeSuffixes`. It computes `d2` as the value divided by 1024 to that power. If `d2` rounded to `decimalPlaces` reaches 1000 or more, it moves up one unit. It then formats `d2` with the suffix. The logic is sound, but the names carry no meaning, so the comment has to explain them. I'll rename them to `mag` and `adjustedSize` and update the comment so it refers to the new names.

This is a pure rename. The arithmetic, the rounding check and the format string stay as they are. I'm not restructuring anything else, such as swapping the log for a loop, because that would mix behaviour risk into a readability fix. Both are locals, so nothing outside the method changes. Existing tests should still pass as they are. One worth having pins 1536 to "1.5 KB" at one decimal place, and a value near 1023.96 KB to "1.0 MB".